When a player picks the wrong club in a solo round, such as the putter off the green or a non-putter on the green, the engine refuses the shot but still adds a stroke to the hole and the round total. A refused shot should cost no stroke, so scorecards reflect only shots actually played. Seed consumption stays as it is, so outcomes remain deterministic.

Today `Play` computes the seed from `SeedBase` and `ShotSerial`, advances `ShotSerial`, and increments `HoleStrokes` and `TotalStrokes` before dispatching. The club checks live inside `PlayFullShot` (it rejects "Putter") and `PlayPutt` (it rejects anything but "Putter"). Those checks run only after the counters have already moved, so an `InvalidOperationException` leaves one extra stroke on the hole and the total. That is the bug. I'll move both checks into `Play`, between the serial increment and the stroke increments. The messages stay the same, and the checks come out of the two helpers so the rule lives in one place. I could also move the checks above `ShotSerial++`, so a refused shot wouldn't consume a seed either. But that would shift every later seed for anyone who has hit a refusal. The existing comment already says a wrong-club shot consumes a seed, so I'll keep that and only update the comment to say no stroke is added.

The test should start a round, try the putter on the tee, and assert that it throws and that `HoleStrokes`, `TotalStrokes` and `ShotSerial` are 0, 0 and 1. The green-putting loop currently reads `HoleStrokes` as its count. Earlier refused shots on the green would have inflated that number, so it should count putts itself. It should then assert that the recorded `HoleScore` and `TotalStrokes` both equal that count.